The array-marshalling helpers in the Ixdalor namespace are hard to read because their local variable names do not say what they hold. The string, integer, double and bool readers all call the per-element byte position `index`, even though it is a byte offset into native memory and not an element index. The double and bool readers also reuse `sizeOfInt` for element widths of 8 and 1 bytes. The names should describe what the values really are, so maintainers can see the offset arithmetic at a glance. Behaviour must not change.

Each reader walks a native buffer with a loop counter `i`. It computes `(UInt32)i * size` and passes the result as the offset to `Marshal.ReadIntPtr`, `ReadInt32`, `ReadInt64` or `ReadByte`. That product is stored in a variable named `index`, which sits awkwardly next to the real element index `i`, since the value is a byte count. The width constants are also misleading. The string reader uses `sizeOfString`, set to `IntPtr.Size`, and the int reader uses `sizeOfInt = 4`, both of which fit. The double reader, however, declares `sizeOfInt = 8`, and the bool reader declares `sizeOfInt = 1`. Someone reading the double loop could think it steps by int width.

The fix is purely a rename. `index` becomes `offset` in all four loops. The double reader's constant becomes `sizeOfDouble` and the bool reader's becomes `sizeOfBool`. I could also factor the loops into one generic helper that takes a width and a read delegate, which the repeated shape invites. I am not doing that here, because the readers differ in how they turn raw values into results. Strings go through `StringFactory` and nulls are skipped. Doubles are reinterpreted from an `Int64` via `BitConverter`. Bools widen a byte to `short` before `ToBoolean`. Each reader then passes its value through a different `Convert` call. A refactor would risk changing semantics, and the aim is readability with identical behaviour.

The edge cases are only about keeping things as they are. The `(int)` cast on the offset stays. The skipping of null strings, which can leave the list shorter than `length`, stays. The bool conversion stays. The comments about byte positions already match the new names. Other files are getting the same kind of cleanup, such as `bla`, `dict` and `class1` being renamed, and `change` becoming `chance` in the Flurry controller. Nothing here changes a public signature, so no callers need updating.

Since nothing observable changes, a test should pin down the current results. For each reader, it should marshal a small known array and check the decoded values in order. That includes a string array containing a null pointer, to confirm the null entry is dropped, and a bool buffer with a nonzero, non-one byte, which should read as true. If these pass before and after the rename, the rename is confirmed.